The report that lists receivable checks currently held in a safe no longer builds. Its query refers to the receivable check type by a name the shared check-type enumeration no longer has. The report should compile again and keep selecting exactly the same checks as before, because users rely on these figures.

The query starts with serial, bank name, person, manual number, pay date, amount, coin and coin rate, and adds the safe column when ShowCurrentLinkedSafeColumn_ is set. It keeps checks whose type is the receivable check type and whose status is EnumCheckStatus.In_safe. Optional conditions narrow it further: a specific safe when Safe > 0, safes whose branch is -1 or the user's branch when UserBranchCode is not 0, a pay date between the filter's bounds inclusive, and a coin. Results are ordered by paydate. The check type is written as EnumCheckType.Acc_Recievable, but the shared enums are being gathered into one module, and there the member is named Recievable. The old reference therefore fails to compile.

I could add an Acc_Recievable alias to the enum, but then one stored value would have two names. Other callers, such as the guarantee-checks query in Clients_DAO, are moving to Recievable anyway. So I am only renaming the reference here, and nothing else in the query changes. checks.checktype holds the number itself, so I still need to confirm that Recievable keeps the number the old member had; otherwise the report silently returns different rows. Other places that still use the old name probably need the same rename, and that needs a project-wide search. A test should pin down that the built SQL carries the same checktype number as before, and that a fixture of in-safe receivable checks comes back unchanged with and without the branch and date filters.